The comments describing where SFT is read and written for v25 say it comes after NTE, but the code handles it first, right after MSH. Anyone relying on these comments to keep parsing and GetER7 symmetric is misled, so the comments should describe the real order.

In this class's v25 branch of the parser, the first call inside the version check pops SFT, before the other segments of that block. In GetER7, the SFT check comes straight after MSH is added. The code is already symmetric. Only the two comments are wrong: they say SFT comes after NTE. The warnings about symmetry matter because a maintainer who trusts them might "fix" the code to match and break the round trip. So I correct the comments rather than move any calls. The note that v23 to v24 never read SFT, so it is normally null and skipped there, still holds.

Several sibling message classes carry the same stale wording in their read comments and GetER7 summaries. They need the same correction, checked against each class's actual call order. A round-trip test should fix SFT's position for v25: it should appear immediately after MSH when written and be consumed from there when read back.